Three protocol-log tests each open with the same five lines of setup. Each one creates a database with a customer table, logs in the admin user, and saves a "Guest" card type. The only thing that differs between them is the database name. Because the block is copied three times, any change to how the setup works has to be made in three places, and the setup lines take attention away from what each test is actually checking. I want this shared arrangement to live in one place so each test reads as its scenario. The tests should behave exactly as they do now.

Right now each of the three tests builds its own fixture. TheLog_ListsNewestFirst_AndNarrowsByAction_CardTypeAndCardHolder, TheLogOfACardType_ShowsItsChip_AndResetListsEveryEntryAgain and TheActionNames_ComeFromTheUserActionRows_InTheLanguageSet all do the same steps. They call TestDatabase.UseWithCustomers with their own name ("log", "logchip", "actions") and wrap config.systemDBConfig in a DatabaseWrapper. They set frmMainApp.currentUser to db.GetUser("admin"), then build an IDO360_CardType named "Guest" with empty front and back layouts and pass it to db.CreateNewCardType by ref. Nothing is wrong in any one test. The cost is the duplication, which already sits beside other small helpers in the class such as Wait and Filter.

I'll add a private static helper that takes the database name and returns the saved card type. The tests don't all need the same things back. The first one needs the config, for TestDatabase.NewCustomer, and the db. The other two need only the db. Returning a tuple or a small record would work, but out parameters fit the call sites best. Callers that don't need the config can discard it with out _, and card stays the plain return value that every test uses. The config's declared type is IDO360_DBConfig, which lives in ID_Office_360.src.Configuration, so that using directive has to be added.

Order matters here. The current user must be set before CreateNewCardType, because that call writes the CREATE_CARDTYPE protocol entry. The first test checks for exactly that entry with Wait(db, 1). The helper has to keep the original sequence so the entry is attributed to admin and appears at the same point. The ref semantics also matter. CreateNewCardType fills in cardTypeId on the local instance, and the helper must return that same instance so card.cardTypeId is still valid for NewCustomer. Each test has to keep its own database name, because shared names would probably let the tests see each other's protocol entries. I'll add a short summary comment saying what state the helper leaves behind, so readers don't have to open it.

No test asserts anything about the helper directly. The existing assertions already cover it. The first entry must still be CREATE_CARDTYPE. The chip test must still see one entry, then two after the LOGIN entry. The language test must still resolve action names. If any of these shift, the setup order or the ref handling has drifted.